On a fresh, empty VistaDB file, the web app cannot set up an office when external IDs are enabled. Adding an organization, location, online user, provider or patient fails, because those inserts have no VistaDB path. Asking for the first organization on an empty file also fails instead of reporting that there is none. These rows should be created with IDs generated by the database, and the lookups should work on an empty file.

Today the add methods switch on DataProvider and throw ArgumentOutOfRangeException for any provider they don't list, and VistaDB is not in those switches. Organization and Location pick their next id themselves. I'll do the same for VistaDB with COALESCE(MAX(id), 0) + 1, so the first row works when the table is empty. Patient takes the id the database assigns, so for VistaDB it inserts and then reads SELECT @@IDENTITY. The Location insert quotes "Timezone" for VistaDB, probably because that word clashes with something VistaDB reserves. GetFirstOrganization casts the scalar straight to int, which throws when there are no rows, so it should return -1 in that case. The other GetFirst methods probably need the same look. OnlineUser and Provider likely need VistaDB branches too.

The test starts from an empty file. It checks that GetFirstOrganization returns -1. It then adds one row of each kind, checks that each GetFirst lookup returns the id just added, and checks that the patient is listed under its organization. A second AddOrganization must get a different id, which pins down that the MAX+1 id is not handed out twice.